Editing a saved document in the POS form loses or corrupts data. When a stored document is reopened, its global discount does not come through on the next recalculation. When a line's code is changed in edit mode, only the grid shows the new code and the saved document keeps the old one. Confirming a line edit without a new product lookup can put whatever product was last looked up onto that line. Double-clicking the grid header enters a broken edit state. Lines copied from another document also get a counter that restarts for every line. Edits should keep the document's real contents.

When a document loads, the code sets the comment and invoice box but leaves inputDescGlobalMonto and inputDescGlobalPorcentaje alone. rebuild takes the global discount from those fields, so the stored discount is replaced by whatever the boxes hold. I fill them from documento.Descuento and documento.Porcentaje before the lines are processed. That is simpler than teaching rebuild a second source for the discount. In edit mode, Return writes the new code into dt.Rows[activeLine][0] and calls save(). Nothing changes the Linea itself, so the persisted document keeps the old code. I set documento.getLineas()[activeLine].Code as well. That relies on dt rows following the document's line order, which the existing comment says rebuild provides.

The nastier case is t. editProductFromRestBuy gets t, which is only the JSON from the most recent procesaADD. If a user double-clicks a line and confirms quantity or price changes without a fresh lookup, the product from some earlier add overwrites the edited line. On double-click I seed t with the row's own code and description, taken from columns 0 and 2. A real lookup during the edit still replaces t, as before. The handler also runs for the header row with RowIndex -1, which would set activeLine to -1 and then index dt.Rows[-1]. I guard on e.RowIndex >= 0.

In the branch that copies detalleData into the document, bCount is declared inside the foreach, so it starts at 0 for every line. It probably should count across the lines, so I move the declaration above the loop. Tests should cover four cases. Reopening a document with a global discount keeps the same totals. Changing a line's code in edit mode persists after reload. Editing quantity on a line after adding a different product leaves the edited line's code and description intact. A header double-click should leave the form unchanged.